When the set of columns in the file tree list changes, a column that a previous update hid stays invisible even after it is requested again. It should become visible again when it returns. Columns the user hid themselves should keep their current visibility.

The sync routine starts by putting every current FSTreeListColumn in `unusedColumns` and clearing each one's DataContext. Each column that matches a descriptor is taken out of the set, gets the new descriptor as DataContext, and is moved to its index. Columns that stay unused are hidden somewhere later in the routine, probably. When such a column is matched on a later pass, the routine only reassigns DataContext and position. Its Visible flag stays false, so the column comes back invisible.

I can't make every matched column visible, because that would undo columns the user hid on purpose. Those columns still carry a DataContext going into the sync. A column with a null DataContext at the start was left that way by an earlier sync. So before the clearing loop I'll record the columns whose DataContext is already null. Only those get Visible set to true when matched. A test should sync with A and B, then with A only, then with A and B again, and check that B is visible. A column with a descriptor that the user hid should stay hidden after a sync.